The main screen hides the big-wheel button during an event that runs over the new year. For example, an event from 2026/12/20 to 2027/1/20 shows nothing on 10 January. Separately, if the top-up record can't be fetched because the device is offline when the main screen appears, it is not asked for again when the player later returns to the main screen.

The wheel check compares month and day as separate fields. The current month must lie between the start month and the end month, and in the end month the day must lie between the start day and the end day. For December 20 to January 20, viewed on January 10, the test 12 <= 1 fails, so the button stays hidden. The start day would also fail, since 20 <= 10 is false. The start month should only count when today is in the start year. The start day should only count when today is in the start year and the start month. I'm keeping the existing shape, including the early return when today's month is before the end month, and just relaxing the lower bounds. That keeps the change small next to the surrounding branches. A test should set the clock to 2027-01-10, rewrite the turntable config to that range, and check that the BigWheel button is shown and opens OPEN_BIGWHEEL_VIEW.

For the top-up record, each show re-adds the RoleChargeRec callback while DataReader.RoleChargeRecConfig is still null. However, the `time` countdown is probably left spent from the earlier attempt, so the retry doesn't run as intended. I'll reset `time` to 8 before adding the callback. A test should go offline as the main screen comes up, confirm FirstRecharge isn't shown, reconnect, come back from a fight, and expect the record to be fetched.